In the ribbon print preview, the previous-page button acts like the first-page button. Clicking it jumps straight to page one instead of going back a single page, so there is no way to step backward one page at a time. The previous-page button should move back exactly one page, the way the next-page button moves forward one.

The construction code builds each navigation element by passing the ribbon control, the toolbar item, a RibbonPreviewAction and a true flag. The first-page and previous-page elements, _firstPage and _prevPage, both receive RibbonPreviewAction.FirstPage. Every other element gets its own action; _nextPage, for instance, gets NextPage. So the bug is a copy-paste slip in the action argument, not in the button wiring. I will pass RibbonPreviewAction.PrevPage for _prevPage. The name strongly suggests that value exists, but I still need to confirm it is defined in the enum and handled wherever the actions are dispatched. If it is missing or unhandled, the button would do nothing. I also want to check whether anything looks up elements by action, because two elements sharing FirstPage may have hidden a collision.

A test should check that _prevPage carries PrevPage, and that pressing it on page three lands on page two rather than page one. It should also cover being on page one, where the button should probably be disabled or do nothing.